The local-axis setters on RigidbodyExtension (SetLocalZVelocity, SetLocalYVelocity, SetLocalYAngularVelocity, SetLocalXAngularVelocity) misbehave whenever the body is rotated. They should change only the one local axis they name. Instead, they also scramble the body's other velocity or spin components. On a kart turned 90 degrees, setting forward speed also swings its sideways motion around, so slap turns and speed changes act differently depending on which way the kart faces. These setters need to leave every other local component exactly as it was.

Each setter reads the Rigidbody's velocity or angularVelocity, which are world-space values. It swaps in the new value for one component and passes the result through transform.TransformVector as if the vector were local. The untouched components are never converted to local space first, so they get rotated by the body's orientation. With identity rotation this works by accident. With any yaw or tilt, the x/y/z values that should be preserved come back pointing along different world axes.

My fix is to convert the current velocity to local space with transform.InverseTransformVector, replace the one component, and convert back with TransformVector. I keep TransformVector rather than switching to TransformDirection because it is what the code already uses for the outgoing conversion. Pairing it with its exact inverse means a component I don't touch survives the round trip unchanged. Switching conversion functions would also change what the passed-in value means on a scaled object, and that is not the bug here. The same pattern applies to all four setters, including the two angular ones, since angular velocity has the same world-versus-local problem.

A test should build a body rotated 90 degrees about Y with a non-trivial velocity and angular velocity, then call each setter in turn. After each call it should check the resulting world vector. Only the component along the named local axis should change, and the others should match what they were before. Rotation about Y maps local Z and X onto world axes with a sign flip, so setting local X angular velocity should show up as a negated world Z.